Menu tree operations that act on a subtree by its full code misbehave. A code containing "_" also matches siblings like "HxD", and a code can match another that differs only in case. Querying or deleting "H_D$1" must touch only that node and its descendants. Moving a node under itself or one of its own descendants must be refused with a clear error instead of corrupting the tree.

The subtree lookups behind QueryNodeByFilter and DeleteNode probably pick descendants with a LIKE-style prefix match on FullCode. That makes "_" act as a wildcard and may let collation ignore case, so "H_D$1" also reaches "HxD$1" and "h_D$1". Escaping the pattern is one option, but it depends on the database and its collation. I would rather test the prefix literally: exact equality or an ordinal StartsWith on code plus ".". The controller's new favourites cleanup does the same, so both places agree. MoveNode has no guard against a target inside the moving node's own subtree. It should throw InvalidOperationException with a message containing "under itself", before anything is written.

The tests insert "H_D", "HxD" and "h_D", each with one child. Only U1 should come back for "H_D$1", and deleting it should leave the other two roots and their children. For moves, both A under A and A under its grandchild K should throw, and K's FullCode should stay "A$1.B$1.K$1".